On the grid settings panel in emission mode, the scale-display checkbox becomes usable whenever grid display is checked, even though scale display should not be switchable in emission. Also, the scale pitch and decimal-place fields turn on whenever the scale checkbox is ticked, even when that checkbox itself is disabled. In emission, the scale checkbox should always stay disabled. The scale fields should be editable only when the checkbox is both checked and enabled, so users cannot edit settings that do not apply.

Right now the enable state of chkScaleDisplay is computed as chkGridDisplay.Checked || mtIsEmission == false. Outside emission the box is always enabled. Inside emission it follows the grid checkbox, so checking grid display quietly unlocks a scale option that emission should not offer. The fix is to make it depend only on mode: enabled outside emission, disabled inside it. I drop the grid term entirely rather than adding another condition beside it. Inside this block, the only behaviour wanted in emission is "never enabled".

Disabling the checkbox is not enough by itself. txtDecimalPlaceHorizontal/Vertical and txtScalePitchHorizontal/Vertical currently follow only chkScaleDisplay.Checked. A box that was ticked before emission stays ticked while disabled, and that would leave the dependent fields editable. So those four get the same Checked && Enabled pattern the section-count fields already use with chkSeparatorDisplay. That keeps the two rules consistent, and I keep the note that these fields do not depend on grid type. This works only if the checkbox's Enabled is set before that later method runs, and I'd like to confirm that ordering. The txtGridPitch fields still use chkScaleDisplay.Checked without checking Enabled. That probably needs a look, but I leave it alone here. A test should cover emission with grid checked and scale pre-checked: the checkbox and all four scale fields disabled. It should also cover non-emission with scale checked: all of them enabled.